The set-constructor service caches shared sets, global sets, full paths and set structures per PAC type in static dictionaries. When several threads ask for the same PAC type at about the same time, especially the first time, calls can fail: a duplicate-key error while filling the cache, a missing-key error when reading it, or corrupted or partial lookups. Concurrent callers should always get the fully loaded lists and maps for a PAC type, with no exceptions and no half-built cache entries.

GetAllSharedSets and GetAllGlobalSets call LoadSharedSetList and then index into sharedSets or globalSharedSets with no locking. Two threads can both find the entry missing and both build it, and the second Add throws. GetSetFullPath and GetSetsStructureWithoutChildNode use double-checked locking, but the first ContainsKey and the final indexer both run outside lockObj. A plain Dictionary is not safe to read while another thread writes to it, so even the unlocked read path can throw or return wrong results while Init is adding entries.

I will take lockObj for the whole check, load and read in all four accessors. The load happens only once per PAC type and the work under the lock is small after that, so I prefer this to switching every cache to ConcurrentDictionary or Lazy. Those would touch every field and every place that fills them. Monitor locks are reentrant, so if Init reaches LoadSharedSetList, or one accessor calls another on the same thread, there is no deadlock. I still need to check whether other code writes to these dictionaries outside lockObj.

I will also add to globalSharedSets before sharedSets at the end of the loader. LoadSharedSetList probably decides whether to load by looking at sharedSets. If that key appeared first and the second Add then failed, a later call would skip loading and fail on globalSharedSets. Adding the global list first means sharedSets only has the key once both entries exist. A test should call all four accessors in parallel from many threads for a PAC type that has not been loaded yet. It should check that nothing throws and that every thread sees the same lists and maps as a single-threaded call.